The lobby manager, which is split across several partial files, does not build. Its handlers refer to instance state that no part of the class declares: the room-enter body, the cached room id, the selected room id, the pending password and similar values. Several handlers also fill event payloads for stand-up, bank deposit and game history using member names those payload types probably no longer have. I want the class to compile and each event to carry the same data as before, so the lobby keeps delivering these notifications to listeners.

Today the partial files of LobbyManager use a set of private state values with no declaration behind them. One partial's RoomEnterBody setter writes roomEnterBody. Other code reads cachedRoomId and pendingPassword and sets a selected room id. The compiler rejects each of these. Another partial is dropping that setter and moving to property-style access (RoomStatus, StatusMessage, set_SelectedRoomId). So the simplest fix is to declare the backing state once, next to accountName and ServerAddress. That puts roomEnterBody, cachedRoomId, lastMessageSeq, StatusCode, SelectedRoomId, quickSeatInfo, pendingPassword and purchaseCallback in one place instead of scattering them across partials. I still need to check that no other partial declares the same names, because a duplicate would be a new compile error.

The second problem is the event payloads. NotifyRoomStandUp sets SeatId and StandUpInfo on StandUpEventArgs. The bank deposit handler sets DoingDeposit on BankEventData. The history handler fills HistoryList on GameHistoryEvent. The payload classes probably expose chair, roomEvent, m_recvData and msgHistory, since the sibling partials are converging on msgHistory for the same history lists. I will write to those members rather than add alias properties to the payload classes. Aliases would leave two names for one field and could split what senders write from what listeners read. The values themselves stay the same: the seat id, the parsed body, and the hisList entries copied in order.

A test should check that a stand-up message reaches GameEventType.StandUp with the seat id and body intact. It should check that a deposit result reaches BankOtherRet with the parsed packet, and that UpdateGameResult receives the history entries in the same order as hisList. The history loop still assumes info.body and hisList are non-null, so test data needs to supply them.